After a focuser connects, its absolute-versus-relative capability is published on the message bus under the wrong property identifier. Whatever listens for the focuser's absolute capability never receives it. The connect step should announce this capability under the property that means "is absolute", so the UI and other subscribers learn what kind of focuser is attached.

On connect, the code reads Focuser.Absolute once and caches it in IsAbsolute, which the movement methods depend on. It then sends a FocuserPropertyChangedArgs through MessageBus, but tags it FocuserPropertyEnum.AbsoluteStatus. The value is the invariant-culture string of IsAbsolute. Subscribers that key on FocuserPropertyEnum.IsAbsolute, which is probably the one named after the cached property, never match that tag, so they miss the message. The fix is to send under IsAbsolute and leave the value and the caching as they are.

I still need to check whether anything else sends or handles AbsoluteStatus. If nothing does, it may be dead, but I won't remove it here. The new focuser tests connect, move by relative amounts and watch FocuserPropertyChangedArgs for Position and Temperature. A useful extra assertion would be that a property message tagged IsAbsolute arrives after Connect, carrying the string of the driver's Absolute value.